In the host test scene, the spawn point used for each tower's surroundings is the tower's own transform. Enemies that respawn beside a living tower, because their own tower is down, therefore appear on top of it. They should appear outside the tower, on the side away from the centre.

Right now the scene builder creates each tower at (±2, 0, ±2) and puts the tower's own transform into towers.塔的周围兵点[i]. Whatever reads that array gets the tower's exact position as the re-entry point. An enemy whose quarter's tower has fallen is then placed inside a living tower, not beside it. I'm inferring the reader from the comment about ScrEnemy_1CC.Start; I still need to check which script actually uses 塔的周围兵点.

My plan is to give each entry its own child object of towers, named "塔的周围兵点" plus the index, and place it at twice the tower's position. That puts it at (±4, 0, ±4), outward along the diagonal. A separate object is better than offsetting the tower itself, because the tower has to keep its quarter position. Doubling the position keeps each point in its tower's quarter with no new constants. The battle test should still reach the boss phase and victory, and it can now also check the HUD for "Boss Buff".